The class that holds our CNG/BCrypt interop declarations has an unclear name, `kwkuw`, and so do several of its nested handle and blob types. Code that calls into it reads poorly: `kwkuw.tsysh` gives no hint that it owns an HGlobal allocation. This matters beyond style, because public helpers expose these types in their signatures. One returns a tuple containing the handle type, and a public static field is of that type. The class should be called `BCryptNative`, and its handle and blob types should get descriptive names. Callers must be updated to match, with no change in behaviour.

The helpers in `fhhzj` call the native layer in a consistent way. Each wraps a `kwkuw.BCryptGetProperty` call in `kwkuw.bvucq`, which probably turns a failing status into an exception. `QueryProperty<TR>` allocates a buffer with `Marshal.AllocHGlobal` and wraps it in a `kwkuw.tsysh` inside a `using`, so that type owns and frees the allocation. `guyot` returns a `Tuple<kwkuw.tsysh, int>` holding the object-length allocation and its size. `lvkas` is a public static `kwkuw.tsysh` built around `IntPtr.Zero`. `cjvpt`, `ksqea` and `ycvkv` work with a struct `kwkuw.wzzsu` that has `tkevs`, `xjwuc` and `hqgtt` fields. `fdnxg` maps a hash size to a member of the enum `kwkuw.zugki`.

The problem is naming. `kwkuw` and `tsysh` tell a reader nothing about what they are. They also appear in public signatures here: the return type of `guyot`, the type of `lvkas`, and the return and parameter types of `cjvpt`, `ycvkv` and `fdnxg`. Anyone using these helpers has to work out the meaning of the type names from the code. I want the container named `BCryptNative` and the HGlobal wrapper named `SafeHGlobalHandle`. Those names say where the functions live and what the handle does.

A `using` alias would fix one file and leave the real name unchanged everywhere else. It also clashes with the style here, where every reference is fully qualified with `global::pririvia.`. So I'm renaming the declarations themselves and updating each fully qualified reference. I'm keeping the scope to names whose meaning I'm sure of. Besides `SafeHGlobalHandle`, that covers the hash handle (`SafeHashHandle`), the key handle (`SafeKeyHandle`) and the blob header structs used in the DSA and DH blob builders (`DsaKeyBlob`, `DsaKeyBlobV2`, `DhParameterHeader`, `KeyBlobHeader`). `wzzsu`, `zugki`, `bvucq` and `tzcwr` keep their current names under the new container for now. Guessing at them would be worse than leaving them alone.

None of this should change behaviour. The property-name strings passed to the native calls, such as "ObjectLength", "AuthTagLength", "KeyLengths" and "HashDigestLength", stay the same. So does the buffer handling and the `case` mapping in `fdnxg`. One thing to check is that each renamed type's members, constructors and `Dispose` behaviour come over unchanged. The `using` blocks and `lvkas` rely on the handle accepting a zero pointer and releasing cleanly. Marshalling attributes on the P/Invoke declarations must not be touched. `Marshal.SizeOf` on the renamed blob structs has to give the same sizes, because the blob builders compute buffer lengths from it.

Other places need updating at the same time. The hashing routine that creates a hash object and a hash handle needs it. So do the DSA and DSA v2 key-blob builders, the DH parameter/key-blob builder, and the asymmetric key base class, which stores a key handle, keeps a static empty key handle and calls the sign, verify, export and generate-key-pair functions. Every file that names `kwkuw` has to move together or the build breaks. A full search for the old identifiers is the last step.

For testing, the build itself is the first check. After that, I want tests that tie observable behaviour to the new names. `guyot` should return a `SafeHGlobalHandle` whose paired length equals the algorithm's "ObjectLength". `fdnxg` should still map each supported size to the same `zugki` member and throw `ArgumentOutOfRangeException` for any other value. `lvkas` should be non-null and wrap a zero pointer. A hash round-trip and a sign/verify round-trip through the key base class would show that the renamed handles still marshal correctly.